Printing tests do not cover a sheet that spans more than one page across, so nothing confirms that pages run down the left columns before the right ones. Nothing checks that the print dialog receives a document for the job either. Both should be covered so regressions show up.

The preview test currently only checks that clicking the preview box toggles its width back to the original. After that check, I fill row 99 in columns 1 through 9 of the first sheet's grid with "z". That makes the sheet two pages wide as well as several pages tall. Then I assert the exact sequence of labels that Preview returns. Sheet 1 should take three pages down its left columns and then three down its right. The expected list is "Page 1" through "Page 7" followed by "Page 6". The trailing entries probably come from the later sheet or a repeated render, so I need to check that against the preview code. Pinning the whole ordered list catches both the wrong page order and the wrong page count.

In the print test, the dialog callback simply closed the dialog. I want it to first assert that the job's document reached the dialog before closing. Mono's print dialog form keeps the dialog in a private "owner" field. So I reach it reflectively through Ui.Get and check that its "Document" is not null. Reading that private field depends on the runtime, which is why the comment names Mono.